Adding an assign-JD row to the RadGridAssignJd grid saves the record, but the page never shows the "Record Saved Successfully" message that other saves show. Users get no confirmation that the assignment was stored. The add action should report success the same way other saves do.

In the page code-behind, the assign-JD add path calls iBLEmployee.CreateAssignJdU and puts the return value in Result, then branches on Result == 1. It never sets iSaveResult. The success message is probably driven by iSaveResult further down, so the message stays silent even though the row is written. The smallest fix is to copy Result into iSaveResult right after the call. That matches how the save result is probably reported on the other paths. It also leaves the existing Result == 1 branch untouched, so I don't need to rework the flow or add a separate message call just for this case. I still need to check whether a failure value also flows through iSaveResult into an error message.

In the UX test, after posting back through lnkAddAssignId with the Approving Manager admin and func options and level 1, I want to assert that Message(site) equals "Record Saved Successfully". This goes ahead of the existing checks on the rendered grid HTML and on the SETUP_EMP_JD_DETAIL row. The test then pins down that the user-visible confirmation appears, not just that the data persisted.